The temporary objects spawned for touch effects and sound effects use terse, vague local names like `eff` and `obj`. That makes it harder to see at a glance what is being created and destroyed. Rename them to say what they hold, with no change in behaviour.

In the Basket press handler, the state changes to "GoBasket". A "Touch Effect" prefab is then instantiated and parented under the first UIRoot. It is placed at the basket's position and destroyed after its audio clip's length. The local holding it is called `eff`, which is a clipped abbreviation, so I'll spell it out as `effect`. The CharacterAnimator event handler has the same pattern. It uses `obj` for the Swing and Eat sound objects, and those hold sounds, so `sound` fits there.

This is purely a rename of locals. Instantiate, parenting, position and the Destroy delay based on `audio.clip.length` all stay exactly as they are. I'm keeping the existing comments, including the one requiring the prefab to have an AudioSource with a clip. Each variable is scoped to its own block, so nothing outside these blocks refers to the old names. There is no behaviour to test. A compile check and a quick play of the touch, swing and eat effects should confirm they still spawn and clean up.